When a chart is requested with a component id that does not exist, the chart-data handler does not stop cleanly. It carries on and probably fails partway through. It should return null, the same way it already does for an unknown control id. That way callers get a consistent "not found" result instead of a crash.

The summary says `GetChartDataQueryHandler` returns null when the control id is unknown. There is no matching guard for the component. When the component has to be fetched through `_controlRepository.GetAnalysisComponentById(component.Id, control.Id)`, that call can probably return null for an id it doesn't know. The handler then goes straight on to merge saved control values with the request's values and build the chart payload. Those later steps will likely dereference `component`, so an unknown component ends up as an exception rather than a not-found result.

The simplest fix that keeps the contract consistent is an early `return null` right after the component is resolved, before the value merging. I prefer that to adding null checks in each later use, which would spread the condition around and could build a half-empty payload. I'll also update the class summary to mention the component id. A test should request a chart whose component id the repository doesn't return and assert that the result is null and no exception is thrown.